The options-menu test checks that cancelling reverts language, music volume and fullscreen, but it never changes the screen resolution. A resolution picked and confirmed in the menu should also go back to the previous size when the user cancels, and the test should prove it.

The test in StartTests currently steps through the options: it changes the locale, sets music volume to 0.1, and turns off fullscreen through OptionsMainMenu.fullscreenToggle. Then it calls MainMenu.onCancel and asserts that English, 0.6 volume and fullscreen are back. Resolution is left out, so a cancel that forgets the resolution would still pass. I am extending the same test rather than writing a new one, because the point is that one cancel undoes every pending change together.

After fullscreen goes off I pick the next resolution with GameResolution.onNextResolution and confirm it with GameResolution.applyChange, then accept the dialog with GUIMessageBox.onOkButton. I assert that Screen.width is 2560, which proves the change really took effect once the message box was accepted. After onCancel I assert that width and height are back to (1920, 1080), checked as a pair so a half-restored resolution also fails. The 2560 value probably depends on the order of the resolution list in the test setup, which I still need to check.